Several UI job test classes (sequence editing, modifiers, documents, export) each keep their own copies of the long hierarchy paths for the asset list, track content and title content. They also repeat the same setup script: boot, click New Sequence, double-click the new sequence row to make it active, then read the active sequence back. When the scene hierarchy or that setup flow changes, every test file has to be fixed separately, and the copies already drift in their frame waits. I want each test class to use one shared definition of those paths and one shared way to get an active new sequence.

Right now SequenceEditingJobTests defines Rows, Tracks and Titles as full hierarchy strings under "Canvas/Asset Panel/Assets/..." and "Canvas/SequenceManager/...". Its Open helper calls TestScene.Boot, builds a script that clicks New Sequence, double-clicks "SequenceAsset(Clone)" and appends one Import click per CSV, runs it, and returns ApplicationManager.Instance.CurrentDocument.ActiveSequence. ModifierJobTests, DocumentJobTests and ExportJobTests each hold their own copies of the same paths and their own versions of that boot-and-activate script. The frame waits differ from file to file: "frames 2" then "frames 3" in one, none in another.

The fix is to put the shared pieces on TestScene, which is already the boot entry point: content-path constants such as AssetsContent, TracksContent and TitlesContent, a Document accessor, and an OpenNewSequence helper that boots, creates and activates a sequence and returns it. Each test class then brings these in with `using static TestScene`. I prefer that to a shared base class, because the test classes are plain Xunit classes and a static import changes the least. In this file Tracks and Titles stay as local constants, but they are now built as TracksContent + "Track#" and TitlesContent + "Title#", so the "#" suffix that Drop and the other call sites rely on stays as it is. Open becomes OpenNewSequence followed by a single Player.Run of the concatenated import commands. Concatenating with Select needs System.Linq, which I assume is already available, probably through implicit usings, since other files already call Select. With no CSV files, Open runs an empty script, which I need to confirm Player.Run accepts.

Open now returns the sequence captured right after activation instead of rereading ActiveSequence after the imports. Importing should not change which sequence is active, so the two should be the same object, but this is worth checking. DocumentJobTests used to take its folder from the return value of TestScene.Boot and now reads Application.persistentDataPath. That is only correct if Boot returns that same path, which I have to verify. Those tests also used to choose the Circle shape before creating the sequence and now choose it after. That should leave the asset row order and the dirty-state assertion unchanged, but the row indexes such as RecordingAsset(Clone)#2 need checking.

No new tests are needed. The existing job tests pin down the behavior, and they should all still pass after the refactor, including the row lookup in Drop and the timeline positions from X.